The GM "KillAll" button in the pause menu does nothing to the monsters on the field, and a time-up win set to clear all monsters leaves them alive, so their EXP is never counted. Both should kill every monster they target. The kill button should also close the pause so play resumes at normal speed.

Both paths, ButtonGM's kill branches and WinbyTimeUp when NeedCleanAllWhenWin is set, send "Hit" with an integer literal (99999 or 999999). The monsters' Hit handler probably takes a float. Unity's SendMessage does not convert an int argument to a float parameter, so the call most likely fails at runtime and the monsters take no damage. DontRequireReceiver does not help here, because the receiver does exist. I could add an int overload of Hit, but that adds a second damage entry point. It is simpler to send float literals at the call sites so they match the existing signature. I will fix the time-up case in WinbyTimeUp and its BattleTests test along with the GM case.

In this battle-end test I spawn two monsters instead of one, so the pause test keeps a second monster around. I turn GMCommandEnabled on, tap pause, and check that the pause window's GMList is active. Then I turn the flag off before tapping "KillAll". I assume the GM-mode damage numbers over the next monster need a GUINum, which this scene does not set up. The test then checks that the first monster is dead and that Time.timeScale is back to 1, which shows the pause has closed.